The portal flash's halo is drawn at the wrong brightness. The comment beside it says the halo sits at 0.35 of the ring's alpha, but its alpha is actually scaled by the ring's height constant, a geometry value with nothing to do with transparency. The halo should follow the ring's alpha at the documented 0.35 ratio. Nearby code is also hard to read because some locals are misnamed, so the rescan flag, the flash-light falloff and the dust-mote easing should get names that say what they hold. Nothing else should change.

In the flash's colour update, the core and ring take the current alpha directly, and the halo is meant to take a fraction of it. The comment states that fraction as 0.35, but the call multiplies alpha by RingHeight. That is a size constant borrowed by mistake, so the halo's brightness is tied to ring geometry. If someone resizes the ring, the halo's transparency shifts too. The fix is to multiply by 0.35f, as the comment says. I could pull 0.35 out into its own named constant, but it is used in one place and the comment already explains it, so a literal keeps the change small. I should check whether RingHeight is still used for the ring's shape elsewhere. If the halo was its only user, it can go.

Three names mislead while I am in here. In the teleporter recheck, the bool called count actually means "a rescan is needed". It starts true when the number of Teleporter components differs from _componentsSeen, and otherwise becomes true if any Found entry has lost its Teleporter or Trigger. I will call it rescan. In the flash, dim is 1 − radius/4 and drives the light harder as the ring closes. That is the opposite of dimming, so I will call it closeness. In the dust update, across is the squared progress and is not a sideways measure. I will call it eased, matching the nearby comment about motes speeding up near the centre. These are renames only. The expressions, the short-circuit in the recheck loop, and the Mathf.Max guard against a zero _from all stay as they are.

The only change in behaviour is the halo alpha. A test should pin down that the halo's alpha is exactly 0.35 times the value passed for the ring at several alphas, including 0 and 1. It should also confirm the light intensity curve and the dust mote positions come out the same as before for the same inputs.